The tooltip component keeps its placement and bubble-type state in private fields named with single capital letters: `H` for the horizontal side, `V` for the vertical side and `T` for the tooltip type. These names tell a reader nothing and clash with the naming used by the class's other private fields, which take an `m_` prefix. Please give these three fields descriptive names that follow the class's existing convention, so the positioning and arrow-selection logic reads clearly. The tooltip must behave exactly as it does now.

The class already names its private state in a consistent style: `m_Show`, `m_TargetGo` and `m_OffSet` all carry an `m_` prefix and describe what they hold. Three fields break that pattern. `H` holds a `UITPPlaceH`, `V` holds a `UITPPlaceV`, and `T` holds a `UITPTYPE`. The type names hint at what the letters mean, but only if the reader scrolls back to the declarations. In `SetAnchorPosition`, a condition like `V == UITPPlaceV.BOTTON && H == UITPPlaceH.LEFT` makes the reader decode the letters before the branch makes sense. In the arrow-sprite lookup, `T == UITPTYPE.TALK` is just as opaque. A one-letter `T` also looks like a generic type parameter at a glance, which adds to the confusion.

I plan to rename them to `m_PlaceH`, `m_PlaceV` and `m_TpType`. These names match the existing prefix and stay close to the enum names, so the link between each field and its type is obvious. I could spell them out more, such as horizontal placement or tooltip type, but the short forms mirror `UITPPlaceH`, `UITPPlaceV` and the `tpType` parameter already used in the setup method. That keeps the vocabulary uniform within the file. I also considered leaving the fields alone and adding comments, but comments do not help at the use sites, which is where the letters hurt most.

The change is purely mechanical and every use needs updating. `m_TpType` is assigned from `tpType` when the tooltip is configured. `m_PlaceH` is set to `LEFT` or `RIGHT` and `m_PlaceV` to `TOP` or `BOTTON` in the positioning code. All four quadrant branches of `SetAnchorPosition` compare both placement fields. The type check appears twice where the talk or think arrow array is picked. Each of these is inside this class. The declarations carry no access modifier, so the fields are private and nothing outside the class can refer to them. I still want a project-wide search for anything reflective or string-based that might name them, though that seems unlikely. No attribute sits on these declarations, so they are probably not serialized by Unity, and renaming them should not disturb any prefab or scene data. That is worth confirming in the editor.

I am keeping behaviour identical on purpose. The enum value spelled `BOTTON` stays as it is, because renaming an enum member is a separate change that reaches beyond this file. The Chinese quadrant comments above each branch stay too. The arrow-sprite lookup still leaves `s` null for any type other than `TALK` or `THINK`, as the nearby comment notes. That is outside the scope of a rename.

Since the logic does not change, the main risk is a missed or swapped reference, for example `m_PlaceH` where `m_PlaceV` was meant in one of the quadrant conditions. I will read each condition against its quadrant comment. The bottom-left and bottom-right branches should test `BOTTON`, the top-left and top-right branches should test `TOP`, and the left/right half should match the comment. The compiler will catch leftover references to the old names, and it will also catch a transposition between the two placement fields, because each has its own enum type and cannot be compared with the other's values.

A test should pin down that the rename preserves behaviour. For each of the four quadrants, it should drive the tooltip into that placement and check the arrow. Top-left should use sprite index 0 with pivot (0, 1). Top-right should use index 1 with pivot (1, 1). Bottom-right should use index 3 with pivot (1, 0). It should also check the anchored positions set in each branch. Running that once with the `TALK` type and once with `THINK` confirms the type field still selects the correct arrow array.